Four permission checks each look up the matching permission row twice, once for the requested right and then again for an Ohne row. The two lookups repeat the same long filter on group, property and context, so any later change to one copy can silently drift from the other and break the documented rule. I want each check to express the filter once while keeping the current precedence exactly: a row for the requested right wins, an Ohne row applies only when no such row exists, and the result is otherwise unchanged.

Right now each of the four checks, covering the general property check, Folders, Propertys and DokumentTyps, calls allBerechtigungen.Find twice and joins the results with the null-coalescing operator. The first Find looks for a row whose Berechtigung equals the requested berechtigungen. The second runs only when the first returns null and looks for a Berechtigungen.Ohne row. Both predicates repeat the SicherGruppeId, Property and KontextId conditions. For the three context-aware checks, the KontextId condition is "0 or the folder, property or werte id". The comment above each lookup states the precedence rule, and the code meets it. The problem is that every filter is written twice, eight copies across four methods, and nothing enforces that the pairs stay identical.

My plan is to filter once, with the shared conditions plus "Berechtigung is Ohne or the requested right". I then order the matches by whether the row is Ohne and take FirstOrDefault. Ordering by a boolean key puts false before true, so rows for the requested right come first and Ohne rows come last. OrderBy in LINQ is a stable sort, so within each group the original list order is kept. That matches what Find did, since Find returns the first match in list order. An alternative is to keep the two Finds and move the shared predicate into a local lambda or helper. That would also remove the repetition, but it still needs two passes and a fallback operator at each site. The single filter with an ordering key keeps the precedence rule visible in one expression per site, right next to the comment that describes it.

I need to check the edge cases against the old behaviour. If the caller passes Berechtigungen.Ohne as berechtigungen, both branches of the new condition match the same rows and every key is true. The stable order then returns the first Ohne row, which is what the first Find returned before. If no row matches at all, FirstOrDefault gives null and the existing temp != null guard leaves tempValue false, as it did before. Among rows with KontextId 0 and rows with the specific context id, neither version prefers the specific one. Only list order decides, and I am not changing that.

There is a cost difference to keep in mind. Find stops at the first hit, while OrderBy has to enumerate and buffer every match before yielding anything. The permission lists per group are probably small, so I accept this, but it is worth knowing. The code now uses Where, OrderBy and FirstOrDefault, so the file needs a using for System.Linq. I should confirm it is already imported and add it if it is not. Because allBerechtigungen supports Find, it is probably a List, and the LINQ calls work on it directly.

Nothing outside these four lookups should need to change, because the value that ends up in temp, and so in tempValue, is meant to be identical. The comments above each lookup still describe the behaviour accurately and can stay.

A test should fix the precedence in place. Put an Ohne row before a row for the requested right in the list and assert that the requested right's Value is used. Assert that the Ohne row's Value is used when no row for the requested right exists, and that the result is false when neither exists. Also cover calling with Berechtigungen.Ohne itself. For the context-aware checks, include cases with KontextId 0 and with the specific id, and show that when several rows of the same kind match, the first one in list order is still chosen.